Two tests in the UnternehmenTests class leave program state behind them, so later tests depend on the order they run in.

The first test switches the program user name to a made-up one. Afterwards it resets the name to the Windows login, which is not necessarily the value that was there before.

SchliessenOhneAenderungen only builds a Hauptfenster and calls EscapeClose without ever showing it. So it never covers the real case, closing a started window with a visible area and no changes. It can also change whether the main window counts as initialised.

Both tests should check real behaviour and leave the settings as they found them.

In the test that logs in with an unknown user name, the Finally block sets ConfigurationManager.ProgrammBenutzerName back to Benutzer.WindowsLoginNameErmitteln(). That is a guess at the old value. Testdatenbank now remembers all settings before each test and writes them back afterwards. Even so, a test that overwrites the name with a value that need not match what it found is wrong on its own terms. The obvious fix is to read the name into a local before the Try and put that value back, the same pattern KatalogTests now uses for the Betriebsmodus.

SchliessenOhneAenderungen is weaker than its name suggests. The Hauptfenster is created but never shown, so there is probably no active main area. EscapeClose then has nothing to inspect, and e.Cancel being False proves little. I want the window shown as it is at program start. I also assert that AktiverHauptbereich is not empty before calling EscapeClose, so the test fails loudly if no area became visible instead of passing by accident.

Showing the window can bring up dialogs. A notice about what is new (HinweisUpdateMitNichtMehrAnzeigen) may appear, and if the close check wrongly thinks something changed, an AuswahlDialog asks a question. I run both steps through Testdatenbank.Bedienen, which I'm assuming lets me handle forms as they open. The notice is confirmed with "OK". Any AuswahlDialog has its text recorded and is answered with "Abbrechen", so the test neither hangs nor closes anything. After that I assert that no questions came up and that e.Cancel stayed False. Recording the dialog texts makes a failure say which question appeared.

Showing the main window probably sets Globales.HauptfensterIstInitialisiert, which is global state the settings reset does not cover. So I save its value first and restore it in a Finally around the Using block. The main edge case is the order of dialogs. Bedienen's handler reacts to whichever form appears, so the notice and any question can come in any order.